The toolbar's bars display does not follow the playback cursor in the scene editor. It should show the cursor's current bar, beat and tick, counted the way the song editor and the location dialog count. It should also update whenever the playback time moves, so that users can read their position in bars.

The PlaybackTime setter clamps negative values to zero and returns early if nothing changed. It then stores the value, raises change notification only for PlaybackTime, and highlights the vocal line while the AudioControl is playing. Nothing on the scene gives the cursor in bar terms, so the toolbar has nothing to bind for its bars readout. I will add a Bars property derived from PlaybackTime. It divides the total seconds by AudioControl.SecondsPerBar, the same bar length the ruler uses, and returns the bar counted from 0. It takes the fractional bar times Rhythm.Numerator for the beat counted from 1, and the fractional beat times 960 for the tick. Computing it on demand means it cannot drift out of step with PlaybackTime. The setter then notifies PlaybackTime and Bars together.

The edge cases are exact bar and beat boundaries, which give tick 0, and time zero, which gives 0, 1, 0. Both rely on the clamp keeping the time non-negative. Bars also dereferences AudioControl without a null check, and the setter does test for null, so I still need to confirm that nothing reads Bars before AudioControl exists. A test should check a time in the middle of a bar and a time exactly on a boundary against the location dialog's Measure.